Several small reliability problems in the X-RAY settings windows. When a database upgrade cannot make its backup, the upgrade carries on silently, so a failed upgrade can leave no copy to go back to. Double-clicking an empty part of a grid, with nothing selected, still tries to open an editor. The Pipeline password is kept in the user settings exactly as typed, and should be stored protected, then read back correctly everywhere Pipeline logs on. Errors from Revit-side requests vanish without a word. Each of these should behave predictably and tell the user when something fails.

In the upgrade handler the backup copy to the "_before_" ".bak" path sits in a try with an empty catch, and the SQL upgrade script is then read and run regardless. So a locked file or missing write permission means the database is changed with no backup. I want the catch to show a MessageBox saying the database could not be backed up and was not upgraded, with the exception message, and then return before the script is read. Failing closed is better than warning and continuing, because the whole point of the backup is to undo a bad upgrade.

The MouseDoubleClick handlers call EditSelectedHanding, EditSelectedUnit, EditSelectedLevelAlias and so on directly. A double-click on a header or blank row area fires with an empty selection, and the edit methods probably assume there is at least one item. Rather than hardening each edit method, I'll guard each handler on its selection collection's Count being greater than zero; the same pattern applies to the condition group, range, formula, pipeline, type, parameter and room abbreviation grids in the other windows. While here, the unit XML load opens a FileStream and closes it only on the happy path; wrapping it in a using keeps the file from staying open if Deserialize throws.

For the Pipeline password, the save path will store the result of encrypting PipelinePWBox.SecurePassword, and every reader must decrypt it and turn it back into a plain string before calling Logon: the settings refresh that fills the password box, and the two Pipeline logon classes. I'm relying on conversion helpers in Utils.Conversion; I still need to check how they handle a value saved by an older build in plain form, since decrypting that will probably throw or return nothing, and the user may simply need to re-enter the password. An empty stored setting also needs a look.

The external event handler's bare catch should at least show the exception message so failures are visible; the code after it still runs after every request. For tests, the Pipeline test setup must store the password the way the settings window does, encrypted from a secure string, otherwise logon tests would decrypt a plain value. A test should pin down that a stored password round-trips to the same logon string, and ideally that a failing backup leaves the database untouched.